The model API has methods with opaque single-letter names, such as `B` for reordering a child model and `A` for revalidating dependents. Callers in the command and binding layers can't tell what they do. Give them descriptive names so move and undo code reads clearly.

The move commands here call `Model.B(item, index)` in both `Do` and `Undo`, passing the new index or the old one. Nothing at the call site says this is a reorder. The same problem shows up in the bindings layer, where `Model.A(facilityModel, context)` is called right after `PassivelyNotify`. I'm renaming `B` to `MoveModel` and `A` to `RevalidateModelsUsing`. I'm not adding wrapper methods or extension aliases, because keeping two names for the same operation would keep the confusion alive.

Behaviour must stay the same. Do still moves to `newIndex`, Undo still moves back to `oldIndex`, and the arguments are unchanged. The declarations on the model class and every other caller have to be renamed together, and I still need to search the project for remaining uses of `A` and `B`. Existing undo/redo tests for both move commands should keep passing unmodified. Those tests should confirm that Do followed by Undo restores the original order.